Battles do not play out correctly from start to finish. When an encounter ends, the empires hear about it only after every garrison has already lost its dead and left the encounter. Anything reacting to the end of the battle therefore sees armies that no longer hold the units that fought, such as the result, the reports and the experience from kills. Contenders also have no record of their units' starting state before the first round. A fight between two armies should run to its end and leave the right result, health and experience behind.

Today `CreateEncounterProcessor` registers the encounter and sets its contenders to Setup. Contenders joining later through the join path are added and set to Setup in the same way. Neither path records the state of the contenders' units at that moment. I am adding a snapshot at round end through `EncounterRoundEndProcessor`. With that in place, the only missing record is the state before any round is fought. Whatever compares one round to the last, probably the round reports, has nothing to compare the first round against.

So each contender should take its snapshot as the encounter is set up. In `CreateEncounterProcessor` that happens after `SetContendersState(ContenderState.Setup)` and before the encounter is registered and the Setup state is announced, so listeners get a contender that already has a baseline. In the join path only a newly added contender needs one, so the call goes inside the branch that calls `AddContender`. Contenders that are already present keep the snapshots they have.

The bigger problem is in `EndEncounterProcessor`. It walks the contenders once, and for each one it does everything in turn. It calls `UpdateLifeAfterEncounter`, decides Survived or Defeated, and charges action points unless `DoNotSubtractActionPoints` is set. Then it removes the dead from a city garrison and its militia, and calls `CleanAfterEncounter`. Only after the whole loop does it set `EncounterState.BattleHasEnded` and call `NotifyEncounterStateChange`. By then the defeated units are gone and every garrison has left the encounter. A listener working out the result for an empire, or handing out experience for kills, acts on armies that no longer look like the battle they fought.

I could move the notification into the loop, but then some contenders would be cleaned before others had their state decided. Instead I split the work in two. The first pass settles life, state and action points for every contender. Then the state is set to BattleHasEnded and announced. The second pass removes the dead and cleans each garrison out of the encounter. The doc comment gets reworded to match this order. I also filter the contenders with a garrison into an array once, so both passes cover the same set. The null-garrison `continue` then disappears, and the department lookup moves into the second pass, where it is used.

Edge cases need care. A contender without a garrison is skipped in both passes, as before. The city branch still deals with its militia in the cleanup pass. Because the dead are now removed after the notification, listeners see dead units with zero health still attached. That is intended, but anything that counted units at notification time may need a look. Separately, newly spawned units should be refreshed before their health is set to `MaximumHealth`, so reinforcements start at real full health. Otherwise the health results of a battle are off from the start.

A test should launch a game as the program does and reinforce the user's army to three settlers. It should move that army beside the AI's single army and attack through `ArmyAction_Attack`, then run frames until the encounter reaches BattleHasEnded. It should pin down several things. Round reports exist. The user's result is Victory. The AI has no armies left. The attacker keeps between one and three units, and either some are damaged or some were lost. Every survivor has gained experience. The attacker is no longer in an encounter.